The CSS adjacent sibling selector (`a + b`) does not behave as expected when text sits between elements, for example two `tspan` elements inside a `text` with words between them. Text content must not break sibling adjacency, as in browsers, so `tspan + tspan` styles the second tspan.

The test I want loads `<text><tspan>Hallo</tspan> und <tspan>Welt</tspan></text>`, parses `tspan + tspan { fill: #00ff00 }` with `CssParser.Parse` and `CssLimits.Default`, and resolves style down through root, `text` and the last `tspan` child using `SvgStyle.Initial.Inherit`. In CSS, sibling combinators look only at element siblings, so " und " should be ignored and the rule should match. If the matcher steps to the immediately preceding child in `Children` and that child is a text node, the match fails. I still need to check how the element tree represents text runs and how the previous-sibling walk is written.

Since this test is the only code change, the matcher probably already skips non-element nodes, and the test is there to lock that in. If it fails, I fix the walk to skip text nodes, not to drop text from `Children`, because text rendering needs that text. The test checks that `ResolvedFill` equals `SvgPaint.Rgb(0, 1, 0)`. Choosing the last `tspan` via `c.Name == "tspan"` keeps the test from depending on text-node names.